The ARES G2 instrument component no longer builds against the updated results and enumeration APIs. Zones are now handed out through an interface instead of a concrete class. Geometry on a results file is set through a method instead of a property. The DETA ramp type has been renamed. The component needs to compile and keep working out which variables a zone of a given procedure and ramp type holds, with no change in behaviour.

This code builds a throwaway results file. It adds a zone of the requested procedure type with no default variables and gives the dummy file a clone of the caller's geometry, if that geometry can be cloned. It then sets the zone's ramp type and collects the variable ids, including ramp-specific repeat variables such as the Extension set. It stores `AddZone`'s result as the concrete `ResultsZone` and assigns `dummyResults.Geometry` directly. It also matches on `OtherRampType.Deta`. The results library has moved on: `AddZone` now returns `IResultsZone`, geometry is set through `SetGeometry`, and the enum member is spelled `DETA`. So the code no longer compiles.

I'll retype the local `newZone` and the parameter of `getVariables` to `IResultsZone`, switch to `SetGeometry`, and use the new enum name. I'm not adding casts back to the concrete type, because the interface is what callers now get. I need to check that `IResultsZone` still exposes `RampType` and `Matrix` typed as `ResultsMatrix`. The null-clone case still leaves the default geometry. The DETA branch still adds nothing. A test should confirm that the variable list for each ramp type, including DETA, comes out the same as before.